The currency text box has three related problems. When leaving the box with an invalid amount, it turns the background and border red, but they stay red after the user fixes the value, clears the box or sets a value from code, so a valid field still looks wrong. With negative amounts allowed, the minus key is still rejected while typing, so negatives cannot be entered. The leave validation also calls the base leave handling from inside the leave handler on the success paths. Wanted: colours return to normal whenever the value stops being invalid, and the minus key works when negatives are permitted.

Today the leave handler strips "R$" and spaces from Text and, when the check fails, paints BackColor and the border red and keeps the user in the box. The doc comment on _moedaInvalida says the flag is set on every outcome but never read, and nothing resets the red colours. Every success path (empty text, validation disabled, a valid amount, and the catch-all that treats errors as valid) sets _moedaInvalida to false and calls base.OnLeave(e). LimparMoeda and the method that assigns a formatted "C2" pt-BR value only touch the flag or Text. KeyPress allows digits, comma, period and backspace, so '-' is dropped even when _PermitirNegativos is on.

The colour bug exists because the control never remembers what it looked like before going red. I'll add fields for the original background, border colour and the UseBorderColor option, plus a small routine that puts them back when the control is marked invalid and then clears the flag. This is where _moedaInvalida finally earns its keep: it tells the routine whether there is anything to undo. The capture has to happen at the start of validation, but only when the control is not already invalid. Otherwise a second failed leave would record red as the "original", and the next restore would have nothing real to go back to. Restoring the UseBorderColor option matters too. If I restored only the colour value, a control that never used a custom border would keep one.

The success paths will call this restore routine instead of just clearing the flag. I'm also dropping the base.OnLeave(e) calls. The code runs inside a Leave handler, so calling the base leave logic from there probably re-enters leave processing, and only the _validando guard stops the loop. The failure paths never made this call, so the behaviour was uneven anyway. The framework already runs its own leave processing, and the handler does not need to add to it. LimparMoeda and the value setter also need the restore. A value set from code or a cleared field is, by definition, no longer the invalid text the user typed. The setter restores before assigning Text, so a later exception in formatting leaves the colours already normal.

For KeyPress, I'll make the rejection condition allow '-' only when _PermitirNegativos is true. Placement of the sign, such as a second minus or one in the middle, is left to the leave validation. I still need to check that the parsing there accepts a leading '-' and rejects negatives when they are not allowed.

Tests should pin down several things. After a failed leave the box is red. After correcting the value and leaving again, the box is back to its original, non-red colours, including the border option. Two failed leaves in a row followed by a good one still restore the true original colours. LimparMoeda and the value setter clear the red state. Finally, '-' is accepted only when _PermitirNegativos is set.